The factory method for the cells of the child-activities list is called `LoadDataTemplate`. The name doesn't say what the method builds, since it creates a new view for each activity rather than loading a template. It should be renamed to describe what it produces, so the view code is easier to read and maintain.

In the expanded section, a `StackView` is bound to `ChildActivities`, and its `ItemTemplateProperty` is set to a `DataTemplate` built from a private factory named `LoadDataTemplate`. That factory returns a fresh `StackLayout` with a white background and a `HeightRequest` of 50, which is the visual cell for a single activity. "Load" suggests reading a template from somewhere. The method actually constructs a cell, so I'm renaming it to `CreateActivityCell`.

The behaviour stays the same. The body is untouched, and the `DataTemplate` constructor still receives the same delegate, so each item gets a new layout as before. The method is private, so its callers should all be in this class, but I still need to search the project for any other reference to the old name, including reflection or string uses. No new test is needed. Existing UI checks should show that expanded activities still render with the same cells.